Every label and button in the app sets its text style through a property called `FontSize2`. The name is misleading. The value it takes comes from `FontStyleProvider`, such as `FSHeader` or `FSListViewItem`, and that is a whole font style, not a size. The property should carry a name that says what it holds, so that readers and new screens stop confusing it with the ordinary font size. How every view looks must not change.

Right now `ExtendedLabel` and the button controls with a `TitleLabel` take a `FontStyleProvider` entry through `FontSize2`. This shows up in object initializers for the webinar and case-study list cells here (title, industry, digital-solution and country labels), and in constructors like `TitleLabel.FontSize2 = FontStyleProvider.FSHeader`. The "2" suffix probably only exists to stay clear of the built-in `FontSize` member, and it hides the fact that the value is a style. I plan to rename the property to `FontStyle` and update every assignment across the project. The values stay exactly as they are, so rendering should be unchanged.

The other option would be to keep `FontSize2` as an alias next to the new name. I'd rather not, because two names for one setting is the same confusion again. The definition on `ExtendedLabel`, and on any button base class that exposes it directly, still needs a look. The name `FontStyle` may clash with an inherited member on the base label type, so I need to check whether it needs `new` or a different backing bindable property, and whether any XAML or bindings refer to `FontSize2` by string. A compile is the main check that no usage is missed. A small test should confirm that setting `FontStyle` on an `ExtendedLabel` still gives the size and weight that `FSListViewItem` or `FSHeader` gave before.